Some names around the context-filtering event aggregator are vague. The wrapper delegate inside Subscribe is called `c`, and in the support job test the aggregator is called `handlers`. Both should say what they hold so the code is easier to read and maintain. Behaviour must not change.

In ContextFilteringEventAggregator.Subscribe, the callback is wrapped in a delegate named `c`. That wrapper forwards a payload only when its ContextId matches `_contextId`. It is added to `_references` so that it stays alive, and then it is passed to the inner aggregator's Subscribe. The one-letter name hides that this is the filtered version of the caller's callback. I'll rename it `filteredCallback` and leave the filtering logic, the `_references` bookkeeping and the returned unsubscribe action alone. In the test Received_events_reach_the_handlers_of_their_context, the local named `handlers` is really a ContextFilteringEventAggregator over IpcBridgingEventAggregator.Instance for "ctx-a", so `contextAggregator` fits better.

These are local names only, so nothing public changes and no callers need edits. Some other places in the project probably change with this, and I should check them for the same kind of naming. The existing test already covers the behaviour I care about: an event received for its context reaches its subscriber. It should keep passing without changes beyond the renamed local.